Several service methods in the backend store a freshly built business object or service response in a local variable only to return it on the next line. This adds noise across the code base. Tidy these returns so each one hands back the constructed response directly. Behaviour must stay exactly the same.

In this file, the SozDienst and SozBetreu getters look up the linked PflegeberichtDefBO rows by ReferenceGuid and ReferenceFrom. Each then builds a SozDienstBO or SozBetreuBO from item_def and pbs.FirstOrDefault(), assigns it to a local named result, and wraps that in a ServiceResponse. The local is used only once and only on the very next line, so inlining the constructor into the ServiceResponse call removes it. Construction order and arguments stay identical, so nothing observable changes. That includes the null case where no Pflegebericht row matches. The same pattern shows up in sibling backend files (Schmerzprot, Vitalwerte, Termin, ExtDokument, Medikation), so I am cleaning it up consistently there too rather than leaving this file as an outlier.

I am not touching the query itself or the else branches. Existing tests for these getters should keep passing unchanged. They are worth checking to confirm that a found item comes back with and without a linked report.